When a saved CLC design is loaded back into the designer, its comment text should come back exactly as written, even when it holds characters such as a colon, an equals sign or an ampersand. A note like "LED = A & B" should not be cut short or changed.

The load code in the designer works line by line. It already splits lines on ':' to pick out things like the device name after "Device:". I suspect the comment lines go through similar token handling, so text after a colon, or around '=' or '&', is probably dropped or changed. I still need to check where the comment lines are read and put into txtComments. The fix should treat a comment line as opaque text once its marker is recognised, and keep the rest of the line verbatim, not split it on separators.

For the test, I extend the CLC2 comment in the existing PIC16F1509 round-trip check to "from two inputs: LED = A & B". It must stay joined to the first line by "\r\n", and the eight register values must not change. The sample design file the test reads needs the same extended comment, so that file has to change as well. The assembly include that is loaded next should also keep working.